The task editor keeps its reference to the shell gateway in a field named just `i`. That single letter tells a reader nothing, it looks like a loop counter, and it is why the nearby loops have to count with `j`. The field does real work: it finds every module that implements IChat, runs the send and can-send calls through them, supplies the module caption for the invalid-name message, and resolves geofences by ID. Please give it a name that says it is the shell, with no change in behaviour.

Right now the editor holds an `IZennoDor` in an internal field called `i`, and its doc comment already calls it the shell gateway. Every call to the host goes through it. The send-file path and the send-data path each call `GetModulesGuidArray(al => al is IChat)` and then loop with `ExecuteByAnotherProvider`. `CanSendTask` does the same, but it stops at the first module that sets `bCanSend`. The invalid-character check passes `GetModuleInfo(i.Guid).Caption` as the title of the `XtraMessageBox`, and the geofence import calls `GetElementNodeInfo(ElementType.ET_REGION, kmlObject.ID)`.

The trouble is only readability. `i` reads like an index, and in the chat loops where it appears the loop counter is `j`, which is easy to misread. I'll rename the field to `Shell`. It matches the wording in the comment, and PascalCase fits a non-private member. I'm not renaming the loop counters back to `i`. That would touch more lines and mix a second change into this one. With the field out of the way it could be a later tidy-up.

One point needs care. The lambdas passed to `ExecuteByAnotherProvider` already take a parameter named `shell`, for example `shell => ExecuteSendFile(shell, strArchive)`. C# is case-sensitive, so the lowercase `shell` parameter and the `Shell` field don't collide, and inside each lambda `shell` still means the provider the host passes in, not the field. I'll leave those parameters alone. Renaming them would mean nothing here, and they already describe what they are.

The field is `internal`, so code elsewhere in the assembly may assign or read `i`. Most likely that is whoever builds the editor and hands it the gateway. I believe every use is in this file, but before settling on this I still need to search the project for references to the field. Any outside assignment would have to be renamed too, or the build breaks. If the project uses reflection or serialization by member name, that would also need a look, though that seems unlikely for a service reference like this.

Each use in this file gets the new name: the two chat loops in the send paths, the loop in `CanSendTask`, the caption lookup, which uses the field twice (`Shell.GetModuleInfo(Shell.Guid)`), and the geofence lookup. The arguments, the IChat predicate, the early `break` when `bCanSend` becomes true, the `return` after the message box, and the null check on `info` all stay as they are. So sending, the can-send check, the warning text and the geofence resolution behave exactly as before.

This is a pure rename, so the main check is that the whole solution compiles with no leftover reference to the old name. If there are tests, they should pin down that `CanSendTask` still returns true as soon as any one chat module reports it can send. The invalid-name warning should still carry the module's caption as its title. A geofence ID known to the shell should still resolve to a clone of the shell's region, while an unknown ID gives a null `info` and is skipped.